Clean up redundant code in the PST converter. The message body export casts `c` to `MapiMessageItemBase` over and over, and nearby code keeps unused locals, makes pointless `ToString()` calls on strings and uses needless `IDisposable` casts. This adds noise and compiler warnings, so remove it without changing any export output.

The body-export block reads `BodyType`, `BodyHtml` and `Body` from `c`, and it wraps each access in an explicit `(MapiMessageItemBase)` cast. If `c` is already typed as `MapiMessageItemBase` or a subtype that exposes these members, the casts add nothing. I still need to confirm the declared type of `c` before I drop them. Otherwise the code will not compile, or it could bind to a different member. The HTML branch and the plain-text branch behave the same either way: `BodyHtml` is checked for length, and `Body` still goes through `WebUtility.HtmlEncode`.

The same cleanup applies in the sibling file. There I drop the unused `iVal` and `di` locals while keeping the `Seek` and `CreateDirectory` calls for their side effects. I call `Dispose` directly and drop `ToString()` on `Subject`. One edge case: if `Subject` could be null, `.ToString()` would already have thrown, so removing it changes nothing. A regression test should compare the exported HTML and plain-text bodies before and after the change.